When a construction part sits under a scaled parent, the grabbable copy spawned at the parts spawn point ends up at the wrong height, floating or sinking instead of resting on the spawn point. It should sit correctly whatever the hierarchy's scale, so parts stay reachable for the crane.

Right now I instantiate the grabbable copy from placedPart at the spawn point and take its Renderer. Then I lift it so the bottom of its renderer bounds sits at the spawn point height. Only after that do I set its localScale to placedPart's lossyScale. Instantiate with a position and rotation gives a root object, so the clone starts with placedPart's local scale. If placedPart's parent is scaled, that local scale is not its real size. The lift therefore measures bounds from the wrong size and puts the part at the wrong height once the scale is applied. With an unscaled parent the two scales match, which is probably why this went unnoticed.

The fix is to apply the lossyScale right after Instantiate, before reading grabbedRend or doing the lift, so the bounds match the final size. redPart already gets its scale early, so this matches that. I'd rather do this than correct the offset afterwards. The mission test should parent Part01 under a uniform scale of 2. It should then check that the piece pointer and grabbed parts still land where expected and that both parts can still be carried and placed.